The section comments in the test classes (BattleSystemsTests, BattleTests, FrameworkTests) carry numbers and tags from some outside list. Examples are "13. status ailments", "5. enemy thinking" and "issue 5: the in-battle item flow". Within one file the numbers jump about and skip values, so they don't track the order of the sections. A reader can't tell what they refer to, and they will only drift further as tests move. I'd like each divider to name just its topic, so the sections read clearly on their own without a reference nobody can find.

Right now BattleSystemsTests splits its facts with dividers like "// ---- 13. status ailments ----", then 5, 12, 9, 10, 8, 6 and 14 in that order, and ends with "issue 5: the in-battle item flow". BattleTests has 1, 2, 3, 4, 7 and 11. FrameworkTests has 1, 2, 3, 5, 8 through 12, 14, 15 and 16. The numbers are interleaved across the two battle test classes and have gaps in the framework one. So they probably index some shared checklist of features rather than anything inside the files. The "issue 5" label points at a tracker entry in the same opaque way. Nothing in the code relies on these numbers. They are plain comments, and the only harm is that readers go looking for an ordering or a document that isn't in the repository.

I could renumber each file so it runs 1..n in order. But that still invites people to keep the numbers up to date whenever a section is added or moved, and it would make it look as if "5" meant the same thing across files. I could also keep the numbers and add a note saying where they come from, but I have nothing reliable to point to. The simplest fix that stays correct is to drop the prefix and keep the descriptive words: "status ailments", "enemy thinking", "derive and super-derive", "targeting", "escape", "battle menu and pause", "projectiles and effects", "battle HUD", and for the last one "the in-battle item flow". The topic text already says everything useful.

I'll make the same edit in all three test classes so the style stays consistent: "from the field", "set-up", "hits", "defeat", "time-fixed magic", "win or lose", then "Buttons", "Selection window", "Fade", "Sound" and so on. The capitalisation of each heading stays as it is. I'm changing only the number or issue prefix, not the wording. The summaries next to the dividers, for example on ProjectilePrefab and RegisterItemScenes, aren't numbered and stay untouched. I should still search the other test files for any leftover "---- N." or "issue" dividers so none are missed.

Because this touches only comments, no behaviour changes and no new test is needed. The check is that the suites compile and the same set of facts runs and passes as before. A quick look after editing should confirm that no test names or assertions were altered by accident.